Querying WMI through the inventory library leaves every returned ManagementObject undisposed. Only the searcher and its result collection are released. Repeated inventory queries therefore hold onto native WMI/COM resources longer than needed. Each object should be released once its properties have been copied out, and the returned data should stay the same.

The loop walks the collection from searcher.Get(), which is already in a using. For each ManagementObject it copies every PropertyData name and value into a Dictionary<string, object> and adds that to returned. It returns null early if an object has no properties. The individual ManagementObject instances are never disposed, so their underlying COM references probably linger until finalization. Disposing the collection likely doesn't cover the objects it handed out.

I'll wrap the loop body in using (obj). Then the object is disposed on both paths: the early return null and the normal path after the dictionary is added. I prefer this to a try/finally or to collecting the objects and disposing them later, because the values are plain copies taken before disposal. The dictionaries don't hold a reference back to obj, so nothing breaks.

The MI-based path that iterates session.QueryInstances gets the same treatment around ConvertInstanceData. Other query helpers probably deserve a look for the same pattern.

A test should check that the returned dictionaries match the property set before this change. It should also check that the empty-properties case still returns null.